Active ASP window info, meaning the window handle, the command arguments and the session ID, has to reach other processes through the shared memory block. Nothing yet writes a CASPSharedData into that fixed 1032-byte layout. Long command arguments must not run into the session ID field, and a reader must always find a NUL-terminated string.

CASPSharedData holds ActiveWindowHandle, CommandArgs and SessionID, but so far it only has a constructor. I want it to write itself into the shared block in place. The struct over that memory is ASPSharedDataInternal, an explicit 1032-byte layout. It keeps a 4-byte handle at offset 0, exposed through the hWndNo property that narrows an IntPtr to Int32. It puts nSessionID at 1028. The 1024 bytes in between are an ANSI buffer that the struct does not declare as a field, so I will address it as the struct pointer plus 4 and copy into it with Marshal.Copy.

The arguments are encoded with Encoding.Default to match the ANSI buffer. I copy at most 1023 bytes and always write a 0 right after them, so an over-long string is cut off and cannot spill into the session ID. The test should pin this down: a string of 1100 'a' characters reads back as 1023 'a' characters, and the session ID 5 stays intact. A multibyte string might be cut in the middle of a character, which probably needs a look. The writer in CASPSharedMemory has to call this method, with the block already mapped.